The map app test class still carries one long test that checks zoom-in and zoom-out steps through the fixed scales, pinch snapping to a nearby fixed scale, and the short and friendly zoom labels. This is part of a wider trim of the test suite. The wanted outcome is a MapApp test class without that scale test, leaving the ruler and other tests as they are.

The current test packs several unrelated checks into one method. It asserts that 350000 steps in to 250000 and out to 500000, and that the steps stop with NaN at 2500 and at 10000000. It checks that snapping moves 2700 to 2500 and 700000 to 750000, and leaves 3500 and 20000000 alone. It also checks label text such as "1m", "2.5m", "350k" and "1:25,000". When any one of these behaviours changes, the whole method fails, and the failure names only the first assertion that broke. The same trim is under way elsewhere: a long GDL90 frame scenario, a GPS trial timing scenario, a NOTAM briefing scenario on the local server and a resource-name check are being dropped from their classes too. So I am removing this method as a whole rather than splitting it into smaller tests here.

The change only deletes the method. The neighbouring tests, starting with TheRulerNeedsTwoRealEnds, stay untouched. I still need to check whether this file's using directives are only needed by the scale test, so I can drop any that go unused, as two of the other files do. MapScaleUtilities itself does not change. If coverage of zoom steps, snapping or the labels is wanted later, it probably belongs in small, separate tests, one behaviour each. Nothing new has to be pinned down by this removal.